Importing an integration attachment onto a time and expense sheet entry should leave one automatic link on that entry. The link should point to the attached file on disk, to the File Cabinet document, or to the GoFileRoom document. The code that builds these links in the attachment context menu still uses the old, generic link type names. Those names no longer match the link type enumeration, so this code no longer lines up with the rest of the links feature. Each automatic link should be tagged with the specific kind of item it points to, so the links control shows and opens it correctly.

There are three link builders in the attachment context menu: one for a file system path, one for a File Cabinet document, and one for a GoFileRoom drawer and document. Each one calls DeleteExistingLinks for the IntegrationSheetEntryKey and then calls LinksControlData.CreateLink with the value 216, that key, and a delegate. The delegate fills in Description and Comment on the LinkModel. The link type passed to CreateLink is LinkType.FileSystem, LinkType.FileCabinet or LinkType.GoFileRoom.

The LinkType enumeration names its members by the item they point to: FileCabinetDocument and GoFileRoomDocument sit next to Uri and Interaction. The short names this file uses probably no longer exist, or no longer mean the same thing. The fix is to pass the specific member in each builder: FileSystemFile, FileCabinetDocument and GoFileRoomDocument. I still need to confirm that FileSystemFile is defined in the enumeration, because the part I know starts at Uri. I considered adding the old names back to the enumeration as aliases. I am not doing that, because the links control reads these values when it opens a link, and two names for one meaning would let the two drift apart.

Nothing else in the builders changes. The one-automatic-link rule still holds because DeleteExistingLinks runs before each CreateLink. The value 216, the description, the formatted comment and the empty-string fallback for a missing data path alias all stay as they are. I also need to search the rest of the project for other uses of the three old names, for example in the code that opens a link or picks its icon. Any such use has to move in step with this file, or links created here will be treated as a different kind.

A test should create an automatic link through each of the three paths on one entry. It should check that only one link remains after each call and that its stored type is the specific member for that path. Because the link is persisted as a number, the test should compare the stored number with what the links control expects for a file, a File Cabinet document and a GoFileRoom document. It should not rely only on the member name, so a renumbering in the enumeration shows up as a failure.